When an update scheme has nothing new to download, its callback commands are expected to run one after another: a launched process, then a config change. No test covers this. It needs one, so that a skipped callback or a stalled chain is caught.

The existing tests boot the engine against a stub site and pump it, but none checks the path where the local version already matches the remote one and the engine goes straight to callbacks. I want a scheme whose project declares local_version ver="2", which probably equals what the stub's versions.xml reports. It should carry two callbacks: first a "run touch" on a file in the test directory, then "setconfig Game Channel after". After Boot and Pump, IsUpdateOK should hold and GameIni's "Channel" should read "after". That shows the second callback was reached, so the first did not block the chain.

The touch runs as a separate process, so its file may appear late. Checking once would make the test flaky. I poll for ran.txt up to 100 times with a 50 ms sleep and then assert it exists. I don't assert exact ordering timestamps, only that both effects land. Only the test file changes.